Opening or creating a file geodatabase today depends on the factory being looked up by its ProgID, so it needs that COM registration on the machine. It should work wherever the ArcGIS assemblies can be referenced, which includes test hosts without registration.

OpenWorkspace currently resolves the file geodatabase factory with Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory"). It then activates that type and calls OpenFromFile, which throws if the path is not a file geodatabase. CreateFileGdbWorkspace does the same lookup, and its own comment says the factory must be registered on the machine. A ProgID lookup can come back null, or point at something unexpected, if the registration is missing. The failure then shows up at Activator.CreateInstance and not at compile time.

The DataSourcesGDB namespace is already imported, so I can use typeof(FileGDBWorkspaceFactoryClass) directly and keep Activator.CreateInstance. The class type also gives compile-time checking. I am changing both sites so they agree, and updating their comments. While I'm in the imports, the unused ESRI usings in the add-in file can go. The tests should load the add-in, run the import to build a .gdb, and check two things: pointing a tool at a plain folder still raises an exception, and pointing it at a real geodatabase leaves its files unchanged.